In the ComDef presentation code, the settings lookups for the loaded record and jimaku modes cast to fully qualified names such as Obrinix.Common.AppNicoChannelCollection, even though the surrounding code already uses the short names. This should read consistently, with no change in behaviour, to make the code easier to maintain.

Today the two lookups search LoadedRecordModes and Loadedo2SJimakuModes for an entry whose key equals typeof(AppNicoChannelCollection) or typeof(AppSettingFront), using the short names. Then they cast the value with the fully qualified Obrinix.Common form. The short names already resolve in those typeof expressions, so the long prefix only adds noise. Other files in this namespace are being cleaned up the same way: they add a using for Obrinix.Common and drop prefixes such as Obrinix.Common.Utility.FileSizeUtility and Obrinix.Common.GetString. I'll match that style.

I am only shortening the declared type and the as-casts. The null checks and the reads of NicoChannelCollection and IsFront stay as they are. The one risk is an ambiguous name if another imported namespace also defines these types. The typeof expressions already use the same names, so that is unlikely, but a build will confirm it. There is no runtime behaviour to test. A clean compile is the check.